In skillBlockSlider, the routine that snaps the slider handle back to its original scale should be reachable under the name `init`, rather than the unclear `InitHundleScal`. Anything that invokes the reset by that name, including the handle's punch-scale animation, must still end with the handle at its original scale.

Right now, when the pop condition fires, the slider punches `mHundle`'s scale with `DOPunchScale` (0.100 seconds, vibrato 10, elasticity 1). Its `OnComplete` callback calls `InitHundleScal`, which sets `localScale` back to `mHundleInitScal`, the value captured in Awake. That way a pop that starts mid-pop doesn't leave the handle distorted. I want this reset to go by `init`. My guess is that something outside the class refers to it by that name, perhaps through a string-based call or an inspector-wired event. That still needs checking before I rely on it.

I'm renaming the method outright instead of adding an `init` wrapper around `InitHundleScal`, so the class doesn't carry two names for one behaviour. The only in-file reference is the `OnComplete` lambda, and it has to follow the new name. I also need to confirm that the class doesn't already declare another `init`, and look for any string references to the old name. A test should pin down that after the punch finishes, the handle's scale equals `mHundleInitScal`, and that invoking `init` by name resets the scale.